Code that needs a database connection wrapper gets it in several different ways. This report class uses ConnectionManager.GetSqlWrapper(). Other classes use SqlWrapperProvider.Current, ConnectionManager.Instance, ConnectionFactory or UserManager.DataAccessFactory. So it is hard to tell which connection a given read or save actually uses, and changing how connections are made means touching every one of these paths. I want one shared entry point for getting a wrapper, used everywhere, including this report's lookups and raw queries. Reports, saves and transactions must behave as they do today.

In this report class, the method that builds the person listing reads each lookup list in full and then matches every person against it by a linear scan. The lists cover employment category, financing source, education category, function, leadership function, the non-teaching salary grid, studies, teaching degree and seniority. It also reads the persons themselves. Each DataAccessReader is constructed with a wrapper from ConnectionManager.GetSqlWrapper(). Further down, the two seniority queries and the dependants query each build a DataAccess from the same call and run a hand-built SQL string through ExecuteQuery. None of that logic needs to change. Only where the wrapper comes from does.

The need is consistency. The same job is done through ConnectionManager here, through SqlWrapperProvider.Current in the Pontaj code, through ConnectionManager.Instance in the AnScolar code, through ConnectionFactory in ConturiBancare and through UserManager.DataAccessFactory in OP. These are probably meant to yield equivalent wrappers. Still, nothing forces them to stay equivalent, and a change to connection setup in one would silently miss the others. I am routing every site through the single accessor in WinSal.Classes.Database.DatabaseHelper. I am writing it fully qualified at each site, so no file needs a new using directive and the source of the wrapper is obvious where it is read.

The method in this class suggests an alternative: create one wrapper and share it across all its readers. I am not doing that. Today every reader and every DataAccess gets its own wrapper, and the Pontaj save says so explicitly. Its comment notes that it opens its own data access and does not join a caller's transaction, and that Upsert with a shared IDataAccess is the way to join one. Sharing a wrapper would quietly change connection lifetime and transaction behaviour. So I keep the one-call-per-construction shape and swap only the source.

The key edge case is what the new accessor returns. ConturiBancare and the OP Insert and delete paths take a wrapper, call BeginTransaction on it and roll back on failure. If the accessor handed back a cached shared instance, concurrent or nested use could collide with those transactions. I still need to confirm that it returns a fresh wrapper per call, or at least one whose transaction state is independent, as the old factories probably did. Row order must stay as it is as well. The seniority queries order by the two person columns. The dependants query has no order by and keeps whatever order the query returns. Neither depends on the wrapper source.

Beyond this class, the same substitution has to reach every remaining caller of the old accessors across the project, not just the files I have touched so far. After that I should check whether ConnectionManager, SqlWrapperProvider, ConnectionFactory and UserManager.DataAccessFactory still have callers. If they do not, they can be retired or left as thin forwards. Any using directives that become unused can be cleaned up.

Tests should pin down three things. Two calls to the new accessor must give wrappers whose transactions do not interfere. A report run before and after the switch must return the same rows in the same order for the same data. The OP Insert path must still roll back and rethrow when the insert fails, leaving no partial rows.